CyrodorMultilineStackView positions its lines incorrectly and reports the wrong height. During layout, each new line is pushed down by a height left over from the most recent measure pass. That value is the tallest child of the last line measured, not the line just placed, so lines of mixed heights overlap or leave gaps. When the view is measured Exactly, top and bottom padding are added on top of the given size, which makes the view taller than its parent allowed. In AtMost mode the padding can also push it past the limit. Lines should stack according to their own heights, and the measured height should respect the given constraints.

Right now OnLayout walks the children and, when one no longer fits, resets left and advances top by mHeight plus GetPixels(LineSpacing). mHeight is a field that OnMeasure sets to the tallest child of the line being built. By the time layout runs it holds whatever the final line of the last measure left behind. So every line break in layout uses that one value, whatever the real height of the line that just ended. I want layout to track the height of the current line itself. I'll keep a local lineHeight, take the max with each placed child's height, add it to top on a wrap, and reset it to zero. I prefer this to re-measuring or storing per-line heights in a list, because the children already have their measured sizes and layout already walks them in the same order. The mHeight doc comment needs to say layout no longer depends on it.

The measure side has a separate issue. Padding is added after the mode handling, so in Exactly mode the given size grows by PaddingTop + PaddingBottom. In AtMost mode the clamp is applied before padding, so the result can exceed availableHeight. I'll compute contentHeight as y + mHeight first, add padding only when it is non-zero so an empty stack still measures 0, and use that in both the AtMost comparison and the Unspecified assignment. Exactly then keeps the given size untouched.

Tests should pin down a few things. Two lines of different heights should put the second line at the first line's height plus spacing. A line where a later child is taller than an earlier one should be placed correctly. Exactly mode should report the spec size. AtMost mode with padding should never exceed the limit. An empty stack should measure 0 tall.